In the survey model's Save and Delete methods, the local that collects the operation's outcome is named `und`. The name says nothing about what the variable holds, and it appears everywhere: validation results, SQL responses, PreSave/PostSave/PostDelete calls, the exception handler, and the return value. Anyone reading or reviewing these methods has to work out the meaning each time. The variable should carry a descriptive name, with behaviour exactly unchanged. The method signatures, the order of operations, the results recorded and the value returned must all stay as they are.

Save declares an OperationResponseList named `und`, initially null. It builds it as either an Update or Insert list depending on ExistsInDatabase and passes it to PreSave. When validation is not skipped, it stores the validator's result on its Validation property. If the list is not in error, it runs the SQL when there is anything to write and records the SqlResponse under "Save". It then calls PostSave with the list and returns it. The catch block creates the list if it is still null, adds the exception, and falls through to the return. Delete builds `und` up front as a Delete list and follows the same pattern, recording under "Delete", calling PostDelete, and adding any exception in its catch. The only problem is the name. It is unclear what `und` abbreviates, and the object it names is the method's whole result, so the mismatch shows up at every step.

I'm renaming it to `results`. That matches what the object is, a list of operation responses gathered over the call. It also reads naturally at every use: `results.IsError`, `results.AddResult`, `return results`. I considered `response` and `responses`. But the update and insert branches already have a local `sqlResponse`, and a similar name beside it would invite confusion, so I'll avoid it. I'm also not touching the return type, the PreSave/PostSave/PostDelete signatures, or the "Save"/"Delete" keys passed to AddResult. Changing those would turn a local readability fix into an API change.

The rename has to be complete inside each method. A declaration renamed while one use keeps the old name fails to compile, which is caught at once. The quieter risk is the comment in Save's catch block, which explains that an exception can happen before the list is created. That comment mentions the variable by name, so it needs the new name too, or it will point at something that no longer exists. Both methods declare their own local, so the two renames are independent and can't shadow each other. I should still check for any field or property already named `results` in the class. A local would silently hide it in these method bodies, and a later edit that meant the member could hit the local instead. In this file the comment is the only place outside code that names the variable. Whether other code repeats the same `und` habit still needs a look, but that isn't part of this change.

The whitespace is a mix of spaces and tabs in places, especially around the update SQL execution and the catch blocks. I'll keep each line's existing indentation so that only identifiers change. That keeps review easy, and it avoids mixing a rename with formatting churn.

No control flow changes. The null check in Save's catch still guards creation of the fallback list. The ternary on ExistsInDatabase still picks Update or Insert. PostSave still runs whether or not a statement executed, and PostDelete still runs even when the delete reports an error.

Existing tests of Save and Delete should pass without edits, since nothing observable differs. For confidence I'd confirm coverage of four paths. First, a successful update and a successful insert each return a list with the right ModelOperation and a "Save" result. Second, a failed validation returns an error list without calling the SQL write. Third, a delete records a "Delete" result. Fourth, an exception thrown before the list exists in Save still returns a non-null list holding the exception. That last case is where the rename touches the comment as well as code, so it's the one most worth pinning down.